The FreeCoinsManager script carries summary and inline comments that only restate what Start and ReleaseCoins_Like already make obvious. Along with the other gameplay scripts, it should read without this narration, and its behaviour must stay exactly the same.

Right now Start stores the instance in myScript and hides each free-coins button whose flag key exists in PlayerPrefs. ReleaseCoins_Like deactivates Btn_Like and adds 500 to the saved total. The doc summary and the two inline comments describe exactly that: only the key's presence counts, the button stops repeat taps while the scene is open, and GetInt defaults to 0. None of it explains a decision the code can't show. Comments like these also tend to drift once the logic changes. I could reword them, but deleting them fits the same sweep going through BtnAct_AdsRelated and Dinos_Controller.

Only comment lines go, and every statement stays as it is. So the check is that nothing changes in play. A button whose flag key is present still starts hidden. A Like grant still adds exactly 500, and it starts from zero when no total is saved.